The hand-written protocol serializer still refers to the old MailWarType member names (MAIL_WAR_DETAIL, MAIL_WAR_STATISTICS, MAIL_WAR_BATTLE). The protocol enums now use the server's names, as MailType already does with SYSTEM_MAIL, REPORT_MAIL and so on. The serializer should use the current MailWarType names in both the request and the response message, for writing and for reading. The bytes on the wire must not change: the same three wire numbers, and the first member is still left out when it is the value. Otherwise the project no longer builds against the renamed enum.

The serializer handles MailWarType in two messages. In the request it is field 2, and in the response it is field 3. For each of them there is a writer and a reader. The writer skips the field when the value equals the first member. Otherwise it writes a Variant header and maps the members to the fixed wire numbers 1, 2 and 3. The reader maps 1, 2 and 3 back to members and calls source.ThrowEnumException for anything else. Today every one of those places names MAIL_WAR_DETAIL, MAIL_WAR_STATISTICS and MAIL_WAR_BATTLE.

The protocol enums have been renamed to the server's naming. The MailType switch elsewhere already maps SYSTEM_MAIL, REPORT_MAIL, GM_EMAIL and so on to the same numbers as before. MailWarType's members are probably now NORAML, DIGTREASURE and RINGWAR, in that order. The old identifiers no longer resolve, so this file stops compiling. I still need to open the MailWarType declaration and confirm the exact spelling. NORAML looks odd, but I will use it exactly as the enum declares it rather than "correcting" it here, because the names must match the declaration.

The fix is a one-to-one rename by position. The first member becomes NORAML, the second DIGTREASURE, the third RINGWAR. The wire numbers stay hard-coded and are not derived from the enum's numeric values. This keeps the format independent of whatever values the renamed enum carries, and the existing comment says the format was meant to work that way. I could switch to casting the enum to int, but that would tie the wire to the declared values and could change bytes for existing peers. The explicit switch is safer for compatibility, so I keep it. The skip condition moves to NORAML too, so an unset or first-member value is still omitted in both messages.

Edge cases stay as they are. An enum value outside the three named members still falls to the default branch in the writer. An incoming number other than 1 to 3 still triggers ThrowEnumException with the raw number. Field numbers 2 and 3 are untouched. The comments beside these blocks still mention MAIL_WAR_DETAIL and MAIL_WAR_STATISTICS, so they need a look and should be brought in line with the new names. Any other code that switches on MailWarType by its old names probably needs the same rename, and I should search the project for the old identifiers.

A test should round-trip each member through both messages and assert that it comes back unchanged. It should check that NORAML writes no field at all. It should check that DIGTREASURE in the request encodes as the bytes 0x10 0x02, as the existing comment describes. It should also check that RINGWAR uses wire number 3 in both the request and the response. A final case should feed an out-of-range number such as 4 to the reader and confirm that it still raises the enum exception.